The JPEG helper can compress a frame, but it cannot turn a JPEG back into pixels. Code that stores or streams color frames as JPEG, such as video recording and playback, has no way to recover the raw image. Add a decode path that returns the pixels for a known width and height.

Right now the class only has the compression side. It copies the native JPEG output from jpegBufferPtr into a managed byte array with Marshal.Copy and returns that array. There is nothing that goes the other way. Playback of recorded color frames probably needs the raw pixels back, so I want a public static Decode that takes the JPEG bytes plus the width and height the caller expects, and returns the pixels. The native lightbuzz_jpeg_decompress writes packed RGB at three bytes per pixel. That means I allocate width * height * 3 up front, pin both arrays with fixed, and pass the JPEG length as a ulong. This avoids allocating native buffers and copying them back.

The caller has to pass the real image size. If the dimensions are too small, the buffer will be too small for what the native code writes, so I'll say clearly in the docs that the output is packed RGB. The project also has to allow unsafe code, and NativeMethods needs a matching declaration; both still need checking. A test should encode a known image, decode it at the same size, check that the length is width * height * 3, and check that pixel values come back within JPEG tolerance.